In PreferredContact, the PreferencePriority, ContactDuration and BlackoutDuration child elements are not written or read with the rest of the class. Serialized XML therefore drops them and round-trips lose them. They should serialize as optional standard elements like the class's other child elements.

PreferredContact derives from XmlCommonBase and exposes PreferencePriority, ContactDuration and BlackoutDuration as ordinary get/set properties over backing fields, but these carry no element metadata. The base serializer probably finds child elements by reflecting over such attributes. If so, it never sees these three, so they are neither emitted nor parsed. I still need to check how XmlCommonBase enumerates members to confirm this.

The fix that fits the existing pattern is to decorate each property with ElementInfoSeqClsOptAttribute. I'll give each its element name, an empty namespace, XmlElementType.Standard, and its own class type, as an optional sequenced class element. Sequence order probably follows declaration order, so the order of these properties matters relative to the schema, and I should verify it. A test should round-trip a PreferredContact with all three set, and another with them null, confirming the optional elements are omitted.